When a measurement database reaches its configured size limit (the DBLimit entry in MagHystInfo), users have no way to raise it. They are stuck with a full file or have to start a new one. The Extend Database menu command should widen the limit while keeping every stored curve unchanged. Measurements added afterwards must keep being saved normally.

Today the database records its limit as the DBLimit value in MagHystInfo. The curve points live in Charts rows keyed by ChartsGUID, each with SeriesID, Counter, xValue and yValue, and hang off Characteristic rows per module. Once the limit is hit, nothing in the app moves the file to a larger limit. I want the extend command to double the limit. In the test scenario the limit is forced to 16 and should come out as 32. The existing points should be carried over into a wider chart table, probably a new Charts2, instead of rewriting the old table in place. That way a half-finished copy never damages the original curves. Because the copy can be large, it should probably run without blocking the UI. Callers then need some way to tell that the extension is still running, and the data layer needs to report when it is finished.

The test should set the limit low, reload, and capture every curve point. That means display name, series, counter and both values, sorted so that row order does not matter. It should then confirm the OK prompt, trigger the menu item, and pump events until extending is no longer possible, with a 60-second cap. It then checks that the limit is 32 and that the point set is identical and non-empty (2 × Points). It also adds one more measurement and checks that the new table holds 3 × Points rows, proving that new data goes to the widened table alongside the copied data.